Several helpers in the shared FunctionHelp utility class make callers pass arguments that almost always have the same value. The string split helpers and Contain/ArrToStr are nearly always called with ",". ShowMsgBox and ShowAlert normally get a 2-second display time. preventSec, hideWait, CheckOnLine, ComputeNum, f_del_dir2 and lgDis all have an obvious neutral value. Call sites across the views and view models that leave these arguments out currently fail to build. These helpers should accept the short form, and every existing explicit call should keep behaving exactly as it does now.

Right now every parameter on these FunctionHelp statics is required. Contain(val, strs, split) hands strs and split to f_split, and ArrToStr does string.Join with sep. ShowMsgBox and ShowAlert take a second count. preventSec takes a setEnable flag, hideWait takes a title, CheckOnLine takes resCode, ComputeNum takes an exclude string, f_del_dir2 takes involve and days, and lgDis takes zztype. Callers across the project probably use these helpers in shortened forms, such as f_split(x), ShowMsgBox(msg) or hideWait(win), and those calls do not compile against the current signatures.

I'll give each trailing parameter a default that matches what callers mean. The separators get ",". ShowMsgBox and ShowAlert get 2, the value explicit callers already pass. preventSec gets setEnable = true. hideWait, ComputeNum and lgDis get "". CheckOnLine gets -1. f_del_dir2 gets involve = 0 and days = 0. The other option the code suggests is writing overloads that forward to the full method. That doubles the surface of an already large class and makes it easy for two variants to drift apart. Optional parameters leave one body per helper, and explicit callers stay source-compatible. The cost is that the defaults are baked in at each call site when it compiles. These are all in-project static helpers, so that is acceptable.

The chosen defaults need to fall on existing branches. ComputeNum already handles string.IsNullOrEmpty(_exclude), so "" takes that path. CheckOnLine only does something particular when resCode == 1, so -1 stays out of that branch. For hideWait, lgDis and f_del_dir2 I still need to check how an empty title, empty zztype or 0 for involve/days is treated in their bodies, so the defaults don't trigger unexpected deletion or display. f_del_dir2 in particular deletes files, so the meaning of days = 0 needs a close look.

Some call sites also need fixing. f_split returns an ArrayList, yet some views assign it to string[], and foreach with var produces object, which then has .Substring called on it. Those sites need var plus foreach (string ...), or an explicit string loop variable. One ShowMsgBox call passes MsgBoxType.msgErr where an int is expected, so it should pass 2. Calls to ControlsSearchHelper.GetParentObject and ShowPrompt that pass sender as object need a (DependencyObject) cast. Several files also pick up File/Result aliases and drop unused usings to resolve ambiguities.

For tests, I want to pin down a few things. Contain("a", "a,b") should be true. f_split("a,b") should return two items. ArrToStr of a list without sep should join with commas. ComputeNum(x) should match ComputeNum(x, ""). CheckOnLine() should match CheckOnLine(-1). An explicit non-default argument should still override each default.